The order module has no shared definitions for product type, order type or replace mode. A new edit-order window has to enable or disable its price and stop-price fields by the order's type, so it needs them. Separately, the grid export helper should read cell values from any row type, not just position rows.

The shared `Common` class has no names for order types, product scopes or replace modes. Code that checks a report's `OrderType` would have to compare against bare integers. The new edit-order window needs to decide whether price and stop price can be edited: price for LIMIT, STOP_LIMIT and TRAILING_LIMIT, stop price for the range STOP through TRAILING_LIMIT. So I am adding `ProductType`, `OrderType` and a replace-mode enum with explicit values in `Common`. Other projects, such as KeyTrader and TechOrder2, keep their own `OrderType` enums with different members, so mine stays nested in `Common` to avoid name clashes. The values have to match what the trade API sends, so I should confirm those codes.

In the grid-walking helper, the `type == 2` branch casts each item to `PositionData`. For any other row type that cast gives null, which then feeds the binding lookup. Holding the item as a plain object lets the binding path resolve against whatever row the grid holds. A test should check that exporting a non-position grid still yields values, and that the enum values line up with the report codes.